The importer's parse-failure warnings still refer to the message type by its old all-caps spelling, `Messages.Type.WARNING`. That no longer fits the message type's naming, which is moving to PascalCase (`Warning`). The per-entity import code for Ifc2DCompositeCurve, and its siblings across the schema namespaces, should report warnings under the new name. The goal is for the whole project to build against one consistent spelling.

When `ImportIO.TryFromIfcString` fails here for Segments or SelfIntersect, the code sets `ok` to false and reports through `Messages.Handle(Messages.Type.WARNING, ...)`. It then falls back to a null entry: an empty IfcId collection for Segments, `LOGICAL.NULL` for SelfIntersect. The message type is being renamed to PascalCase, so every `WARNING` reference has to become `Warning`, or the file probably stops compiling.

I'm only swapping the enum member name. The message text stays byte-for-byte the same: the entity name, the IfcString form of the id and the raw item. The fallback entries and the `ok` flag stay untouched, so import behaviour is unchanged. I could keep an obsolete alias for the old name, but that would leave two spellings in use. Since the importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces all need the same edit, a plain rename across all of them is simpler. I still need to check that no remaining `WARNING` references exist elsewhere, including other message types if they are renamed too. A test should feed a malformed attribute, such as a non-list for Segments. It should assert that one warning-type message arrives with the same text as before and that the fallback values are in place.